When the player previews an enemy's base from the global map, the hero standing on that base should be the enemy's own hero. Heroes share ids across players, so the enemy's "hero1" and the player's "hero1" are different heroes that can differ, for example in level. The preview must resolve the hero from the previewed owner, never from the player. The hero tests do not cover this case yet. We want one that fails if the preview ever shows the player's hero of the same name, so a mix-up cannot come back unnoticed.

The hero tests start a game at the hero who leads the training ground's squad. They cover hero selection, hero info, the hero's place on the base, a boost, revival and the tomb. Every one of them checks only the heroes of the player's own base. Nothing opens another player's base and checks which hero its hero place holds. Hero ids such as "hero1" are shared between players, so a lookup by id alone could resolve to the player's hero. That is probably where the risk lies. When the preview loads, the owner in `DataCenter.Data` is the previewed one, and its heroes dictionary is what the place should point at.

I'll add a small helper that goes from the base back to the global map, taps cell c2, presses the popup's preview button and waits for `ScreenCellPreview`. The server's "enemy" sits on that cell with its hero1 on its base. The test starts with hero1 and calls `BoostWithHero2`, which, per its comment, raises the player's hero1 to level 1, while the enemy's stays at 0. After the preview opens, it takes the single `HeroPlaceModel` from `MapModel`. It asserts two things: the place's `Hero.Data` is the very object in `Data.owner.heroes["hero1"]`, and its level is 0. I use reference identity rather than comparing ids because the ids are equal by design and prove nothing. The level check adds a visible difference in case both owners' data ever end up being the same object. `Single()` also fails if stale hero places from the player's base linger after the switch.

The file needs usings for the preview screens and the models, and the class summary should name the new case. A clan-side test belongs with this one. When an enemy clan's leader places a hero on its carrier, the carrier's preview should show that hero, keyed in `ClanHeroes` by the leader's user id.